Printing a pay statement creates several fonts, a pen and related drawing objects on every page of the print handler, and never releases them. Long or repeated print runs leak GDI handles. Each page's drawing objects should be released when that page finishes drawing.

The PrintPage handler builds printFontBold, printFont, printFontB, printFontH, p, ltline, lvc and cvc each time the framework calls it. It leaves in two ways. The first is an early return after setting e.HasMorePages = true, so the framework calls back and resumes at NextRow. The second is the normal fall-through after the Notes text is drawn. Neither path disposes anything, so every page abandons a set of GDI objects until the finalizer gets to them.

Wrapping everything in using blocks would mean re-indenting a long method. Instead I dispose all eight objects at both exits: just before the early return, and after the final DrawString of the comment. The early return must be covered too, or multi-page prints still leak on every page but the last. I should check that p, ltline, lvc and cvc are really disposable objects created in this handler and not shared fields, and that nothing draws with them after either exit. Any exception thrown in the middle still skips disposal. A useful test prints a statement that spans several pages and checks that the GDI object count stays stable.